The report and workspace tests each build their own small, made-up event catalogue. One uses a "Stages" group, another an "Apneas" group, another a Wake/S2 proxy. None of these matches what the program installs. The tests should run against the real installed event catalogue and its group names, so they cover the data that users actually get. Today, a drift between the tests' private groups and the shipped catalogue goes unnoticed.

Right now the hypnogram test builds an EventTypes from an empty dictionary. It wraps the Wake, REM, N1, N2 and N3 types in a hand-written ReportSubReportsTests.Group called "Stages" and answers IEventManager with just get_Types and get_Groups. The part then draws with MarkerGroup set to "Stages". The installed catalogue, which the default settings build step now writes, has one group per FullTypes family named after the family. So the sleep stages live in "Sleep" and the apneas in "Apnea". A "Stages" group never exists for a real user.

I'll switch this test to ExeHandlersTests.InstalledEvents() and set MarkerGroup to "Sleep". I'll add a comment saying this is the installed sleep group that the default-marker-group setting names. The test should still prove that N2 in the made night is drawn when the part resolves its group from the real catalogue. That means "Sleep" has to contain N2 and carry scoring, because the hypnogram draws the scoring class.

The same swap has to happen in ReportSubReportsTests, where its Group and Groups helpers go away and "Apneas" becomes "Apnea". It also has to happen in the workspace proxy, whose kappa test moves from S2 to N2.